When I pick Continue on the menu, my ability upgrade levels (meteor, sprint, tornado, ignite, pillar, firebreath, plasma, meltdown) are not brought back from the save. Credits, perks and XP come back, but the upgrades I paid for seem to be lost. Continuing a saved game should restore those levels too, so upgrade progress survives between sessions.

The load routine in saveLoad currently reads values such as credits into PlayerPref.Instance from PlayerPrefs, and the existing test checks level, curXP, health, mana, credits and two perk flags. Nothing reads the per-ability level fields back, so after Continue they stay at whatever PlayerPref starts with, probably zero. The simplest fix that matches the surrounding code is to read each ability level with PlayerPrefs.GetInt right after credits, using the field name as the key: meteorLevel, sprintLevel, tornadoLevel, igniteLevel, pillarLevel, firebreathLevel, plasmaLevel and meltdownLevel. GetInt returns 0 for a missing key, so older saves without these keys should still load and just leave the levels at zero. The save side still needs a look to confirm it writes the same key names.

For the test, I extend ContinueLoadsTheSavedGame to seed igniteLevel=2 and meteorLevel=3 in the save string and assert both on PlayerPref.Instance next to the existing values. I use two different non-zero numbers so a mixed-up key or a value left at its default fails the test. The existing meteorLocked and sprintLocked assertions stay as they are.